After a geotechnical asset is created from an IAM-IS snap, its slope geometry is stored in the package, but the test only checks the database. I want it also to confirm the geometry appears in the package hub's "Slope Geometries" view, because users see it there.

The test already checks several things after the asset is created. The road is taken from the snap ("M40"). Both the start and end locations exist in package.Locations. At least one SlopeGeometries row references asset.Id. That proves the data is persisted, but not that a user browsing the package hub can see it. I want to run the ViewContentsCommand of the hub entry whose ContentTitle is "Slope Geometries". Then I wait for the SlopeGeometriesViewModel and check that SlopeGeometriesGrid.ItemsSource has exactly one item.

Using Single rather than a count above zero pins down that the view shows the one geometry created for this asset, with no duplicates. That relies on the package starting with none, which I should confirm from the test setup. The test file needs the using for the SlopeGeometries view-model namespace. No other files change. So the hub already lists a "Slope Geometries" entry and the view model already loads its grid, and those still need checking.